In the headquarters screen, each vehicle row shows only its state, its shipment's reward and a speed-up button, and the speed-up button is always present. It is wanted that players can open a vehicle's upgrades straight from its row, with a label on that button. The speed-up button should appear only while the vehicle is out for delivery, because speeding up an idle vehicle makes no sense.

The scene builder creates a "Vehicle" template with a VehicleListItem. It wires the building list item and the status and reward labels, then presses a "VehicleSpeedUp" button straight on the vehicle root that calls ShowSpeedUpScreen. Nothing in the template reaches the building upgrade screen. Because the speed-up button sits on the root, the item has no way to hide it on its own.

I plan to add a "VehicleUpgrades" button wired to ShowBuildingUpgradeScreen on the vehicle item, and to give it a text child assigned to _upgradeLabel so the item can fill in the caption. For the speed-up button I will put it under an "OutForDelivery" child object and assign that to _outForDeliveryObject. The item can then turn the whole group on or off, which is simpler than exposing the button and toggling it directly. It also leaves room for more delivery-only elements later. The old comment gets updated to describe the new layout.

Other parts have to match. VehicleListItem needs _upgradeLabel and _outForDeliveryObject fields and a ShowBuildingUpgradeScreen method, and the SetField and Press calls probably look these up by name, so any mismatch would show up only at build time. I need to check that Text accepts the two-argument form I'm using here. A test should confirm that the template has the upgrades button and its label, that the speed-up button sits under OutForDelivery, and that both new fields are set.